Three dimension-calculating methods in the image-resizing helpers, including FixedSize and the one that scales to a single Size value, end with the same code. It stores the scaled width and height in locals named X and Y, builds a ProcessDimentions into a temporary, then returns it. Because dX and dY are the real destination offsets, the names X and Y read as coordinates and confuse anyone checking the math. The names should say what the values are, and the return should be direct. Results must not change.

Each of the three methods works out an origin rectangle from oX, oY, ow and oh, and a scale ratio. It then computes the scaled size with (int)Math.Round(ow * ratio, 0) and (int)Math.Round(oh * ratio, 0). Those values go into the locals X and Y and become the width and height of the destination Rectangle, whose position comes from dX and dY. The ProcessDimentions result is assigned to a local called dimentions and returned after a blank line. The trouble is only in how it reads. Next to dX and dY, names like X and Y look like positions, so a reader can easily think the destination rectangle's arguments are in the wrong order.

I'll rename the locals to destWidth and destHeight in all three places. The rounding expressions stay exactly as they are. I'll also return the new ProcessDimentions directly, since the temporary adds nothing. I'll keep the rounding and casting identical and leave the ProcessDimentions and AnchorPosition names alone. Renaming a public type is a separate, wider change. The goal here is readability with no change in behavior. The same pattern repeats in three methods, and pulling it into a shared helper is tempting, but that would be a larger change than a rename needs.

Nothing outside these methods should have to change, because all the renamed variables are local. A regression test should pass a few source rectangles through each method and check that the destination rectangles come out the same. It should cover odd sizes where Math.Round's midpoint rounding matters, and the centering offsets FixedSize computes. Those checks confirm that the width and height still sit in the third and fourth Rectangle arguments.